Opening the scheme lookup without any initial text fails: it reports "Could not able to find Scheme Code edit box in InitialLoad()." even though nothing is wrong with the edit box. A lookup with no saved scheme code should open cleanly with an empty box. The error should appear only when the box really is missing.

In InitialLoad I read the saved scheme code with GetStateValue(m_STATE_SchemeCode). When it is present, I cast it to a string and, probably after a null check on ebScheme, put it into ebScheme.Text. The else that adds the error Result with code 2 hangs off the outer test for the saved value, not the edit-box test. So a missing saved code, which only means the lookup opened without initial text, produces an error whose message blames the edit box. That error is misleading, and the lookup should not fail for an ordinary case.

I will move that else inside, onto the branch that writes ebScheme.Text. The message and code 2 stay as they are. This keeps the report for the one case it describes, a saved code with no box to hold it. Dropping the error entirely would hide that real problem. When there is no saved code, strAdjustmentType stays NullDefault.StringDefault and nothing reports an error. I also need to shorten the comment so it no longer describes the old behaviour.

A test should open the lookup with no initial text and expect a successful result. A second test should pass a saved code and expect it to show in the scheme box.